In the DirectBT code, several local names are cryptic and inconsistent. There is a thread called `tdd`, and caught exceptions are named `se`, `cee` and `see` in different handlers. These names say nothing about what they hold, and they make the error-handling paths harder to read and review. I want the thread's name to state its purpose and the exception variables to follow one plain convention across the file. Behaviour must stay exactly the same: same thread start, same console output, same error command sent before exiting.

Today `startServerSocket` creates a thread named `tdd` that runs `listenServerSocket` and starts it. Three catch blocks name their exception differently. The receive-setup handler uses `se` and writes `se.ToString()` to the console. The sdbd connect handler uses `cee` and builds a `DirectBtCommand` with `COMMAND_ERROR`, carrying the first line of `cee.ToString()`. The service connect handler uses `see` the same way. None of these names means anything, and the mix suggests the two connect handlers differ when they don't.

I'll rename the thread to `listenThread`, because its only job is to run the listener. Each caught exception becomes the conventional `e`. That is enough, because each name is scoped to its own catch block, so reusing `e` causes no clash. I'm not pulling the duplicated error-command code into a helper here, even though two handlers repeat it. That would be a structural change, and this pass is meant to be a pure rename that is easy to review. The one thing to check is that no enclosing method already has a local or parameter named `e`, since C# rejects a catch variable that shadows one. That still needs a look in each method.

Nothing outside these blocks refers to these locals, so no other code should change. There is no behaviour to test beyond confirming the build succeeds. A sanity run should show that a failed connection still sends the error command with the first line of the exception text and exits with -1, and that the listener thread still starts.